Across the SQL service classes, the private existence check that runs inside a caller's SqlConnectionTransaction is named just `Exists`. That reads the same as the connection-string lookups. It should be named so its transactional scope is obvious at the call site in each Save path, without changing behaviour.

In this service, the private static `Exists(SqlConnectionTransaction, DateTime, cliente, artigo)` opens the supplied transaction connection and checks for a matching row. The transactional `Save` calls it to set `objT_.IsNew` before choosing insert or update. Many sibling services have the same private helper with the same bare name, keyed by id, docid/linha, modulo/perfil and so on. The context shows this file also has another check that returns `exists`. That one is probably a connection-string variant, so the short name gives the reader no hint which path runs inside the caller's transaction.

I'm renaming the transactional overload to `ExistsInTransaction` and keeping its signature and body. Every call site gets updated, including the qualified `MarcaService.Exists` call. The methods are private, so no external callers break. Overload resolution was already choosing by parameter type, so behaviour is unchanged. I'll still search each file for any leftover `Exists(connection_, ...)` call. A compile pass plus the existing Save tests, covering insert versus update, are enough to confirm nothing moved.